A swipe made during a lane change does not go where the player expects. After swiping left, then swiping right twice while that change is still running, the player should end up one lane further right (lane 3), and today it does not. Our lane-change state names appear to have the two directions the wrong way round. That breaks lane logic and run tests that depend on the direction.

In our namespace, CHANGE_TO_LEFT maps to Ben10PlayerStateEnum.ChangeLaneLeft and CHANGE_TO_RIGHT maps to ChangeLaneRight. The game itself uses the mirrored name for each side: a swipe left queues CHANGE_TO_RIGHT and changes to it, so ChangeLaneRight is really the move to the left lane. Any of our code that asks whether the player is mid-change to the right is therefore checking the wrong state. A swipe right during a right lane change then goes wrong when it should carry the player one lane further. The simplest fix is to swap the two mappings at this single point, because these constants are the one place where our names meet the game's enum. Renaming or patching each caller instead would spread the same confusion across many files. I will add a doc comment so nobody "fixes" the mapping back.

Any caller that relied on the old, swapped meaning needs a look, since its logic will now flip. The test should run LVL_0001 to 31 seconds and do a swipe left, 20 frames, two swipes right, then 40 frames. It should then assert that Player.Data.ActualLane is 3.